Removing a user from a group that doesn't exist, or inviting someone to a course that doesn't exist, currently looks like it succeeded, because the Trakstar client swallows the HTTP error status. These calls should fail with the server's status code, as the other operations already do, so callers and tests can detect the failure.

The Trakstar client's delete helper reads the response body and throws only when there is no content. A 404 or any other error status that comes with a body is read and dropped. The non-generic PostAsync never even keeps the HttpResponseMessage from httpClient.PostAsync, so an error status there goes unnoticed. RemoveUserFromGroup and InviteUserToCourse depend on these two helpers, which is why they report success against groups and courses that don't exist. The existing comments at those call sites actually describe this gap. I'll hold the response in both branches of PostAsync, body and null body. When IsSuccessStatusCode is false, I'll throw HttpResponseException with the body text and ResponseCode set, as the other calls do. On success the body stays unread.

In the delete path, I'll check the status after reading the body, and leave the no-content branch as it is. Both call-site comments need updating. The tests should pin down that each call raises HttpResponseException with ResponseCode 404 for the unknown ID "999999999".